Recomputing a Grasshopper definition keeps adding catalogue materials to the active model. Each new solution allocates the material again, and the copy from the last solution is never released. This bloats the model and skews the counts. After a recompute, the model should hold only what the current solution created.

In SolveInstance the component builds a StructMaterial, flags it as catalogue, and calls ggGHUtil.allocateMaterial. The return value is discarded, so the ID never goes into mExistData. The component also has no ClearData override, so nothing releases the material before the next solution runs. The fix is to record the returned ID in mExistData. Then ClearData should release each recorded ID through ggGHUtil.releaseMaterial, empty the list, and call base.ClearData. The related section-property and beam-dilation components have the same gap and need the same pattern, with releaseSectionProperty or the load ID in mExistData respectively.

I release in ClearData instead of checking for an existing material in SolveInstance. Grasshopper calls ClearData before every recompute, and the list is cleared after releasing, so no ID gets released twice. A test should build a small definition, solve it, and confirm the material and section counts each rise by one and the load count by two. It should then call NewSolution and check the counts do not rise again.